The cash server services now live under the Brarovo.CashServer namespace, but this quick payment model, like many others in the client, still imports them by the old CashServer root. The code must refer to the new namespace so the client builds and resolves types against the renamed server assemblies.

Right now this file pulls in CashServer.Services.Config, Data and Extensions, and aliases ServiceFactory to CashServer.Services.ServiceFactory. Because the file sits inside namespace IxteMex.Model.QuickPayment, a bare CashServer prefix is resolved relative to the enclosing namespaces first. So once the services sit under Brarovo.CashServer, these directives are probably what stops the file from building. The ServiceFactory alias needs the same fix as the plain usings, because an alias pointing at a missing type breaks every place that uses it.

I could add a global alias or a namespace shim, but writing the full Brarovo.CashServer path is clearer and matches what the other model, controller and prepay files get. Those include static usings, inline fully qualified names like Brarovo.CashServer.Services.Data.IUser, and CashServer.Common.Migration. The rest of the project still needs a look for leftover bare CashServer references. A clean compile is the real check.